The settings dialog has two controls whose names are misleading. The button that opens the hide/show methodologies dialog is named as if it managed "math", and the checkbox for using Microsoft Office editors for templates reads as "User" rather than "Use". The tooltip setup code also casts every control to Control before registering its tooltip, which adds noise. I want the names to say what the controls actually do and the tooltip code to read cleanly, so that people maintaining this form are not misled. Nothing should change for users: layout, text, tab order and behaviour all stay the same.

The ShowSettings form declares a Button named btnMathManager. Its caption is "Hide/Show Methodologies", and its click handler opens a HideMethodologies dialog through a local variable called mathManagerEx. "Math" looks like a slip for "Meth", short for methodology, and anyone reading the field list would guess wrong about what this button does. The CheckBox chkUserOfficeEditors backs Settings.UseOfficeEditors and is labelled "Use Microsoft Office for editing templates", so "User" is a typo for "Use". Neither name matches the property it controls or its visible text.

The fix is a straight rename, done consistently everywhere each name appears in this file. That means the field declarations, the instantiations in InitializeComponent, the gbMainUI.Controls.Add calls, the designer comment headers, and every property assignment. It also covers the Name strings, which become "btnMethManager" and "chkUseOfficeEditors", and the Click wiring along with the handler method, which becomes btnMethManager_Click. In the handler I'll rename the local to methManager; the "Ex" suffix says nothing useful. Where settings load, the checkbox is set from Settings.UseOfficeEditors, and where they are saved it is written back. Both spots need the new field name.

I considered a smaller change that only renames the fields and keeps the handler named btnMathManager_Click. That would leave exactly the mismatch that confuses the designer and readers, so I'll rename the handler too. Location, Size, TabIndex, Text, RightToLeft and TextAlign keep their current values, so the form looks and tabs exactly as before.

In setToolTips, every call passes (Control)someControl to _toolTip.SetToolTip. Each argument is a field typed as a Button, CheckBox, LinkLabel or similar WinForms control, and spinHistory is probably a NumericUpDown. All of these derive from Control, so the cast is an implicit upcast that does nothing. I'll drop the casts while I'm touching the tooltip lines for the two renamed controls. This is a readability cleanup with no change in overload resolution, since SetToolTip takes a Control. I should still confirm that spinHistory and the link fields really are Control-derived types and not some custom wrapper. If one weren't, the build would tell me immediately.

The main risk is other code that still refers to the old names. The fields are private to this form, so outside references are unlikely. Even so, I'll search the project for btnMathManager, chkUserOfficeEditors and btnMathManager_Click, and also check any .resx file tied to the form. A designer resource file can key localized properties by control name, and if it holds entries under the old names they would silently stop applying. Reflection or string lookups of the Name property are another place a stale name could linger, so the search should include string literals.

There's not much logic to test. The build itself checks most of it: a missed reference fails to compile. Beyond that, a quick manual or UI-level check should confirm four things. Clicking "Hide/Show Methodologies" still opens the HideMethodologies dialog. The Office editors checkbox still reflects Settings.UseOfficeEditors when the form opens and still writes its state back on save. Both controls still show their tooltips. Tab order and positions should be unchanged, which the designer's TabIndex values of 12 and 19 keep in place.